The Conexxus payment-terminal reader side cannot be started from a reader channel's configuration. It does not build from the channel. It loads its TLS certificate with a hard-coded placeholder password. It silently drops a first network read of five bytes or fewer. Barcodes that a terminal scans go nowhere, and beep requests do nothing. I want a CONEXXUS channel to start its server from its own settings, with the certificate file and password set through CERTIFICATE and CERTIFICATEPASSWORD. Every byte received should be kept, scanned barcodes should reach the reader manager, and beeps should actually be sent to the terminal.

ReaderChannel already does `new Conexxus(this)` for the CONEXXUS protocol, but Conexxus has no constructor that takes a channel. So I need one. It stores the channel, creates the `_clientCts` dictionary, sets `keeplistening`, points `Prompts` and `EMVpublickeysFile` at prompts.json and emvpublickeys.json in `Program.JSON_DIRECTORY_NAME`, and calls `StartServer` with the channel's certificate file. `StartServer` still passes `"<certificate-password>"` to `X509Certificate2`, which cannot match a real PFX. The password has to come from `channel.certificatePassword`. ReaderChannel gains the certificate file and password settings, defaulting to conexxus.pfx beside the binary with an empty password, and it keeps the instance in `readerSide`.

Using `ReaderChannel` here means importing `SOLRENIX.Models`, and that namespace has types whose names clash with ones in `SOLRENIX.Models.Readers`, probably the queue entries among others. Qualifying every use in this large file would be noisy. I'll move the `Models.Readers` using inside the namespace block instead, because a using directive inside the namespace is searched before the outer ones, so the Readers types win. ConexxusCommands needs the same arrangement, and the Models class needs to spell out `Readers.` on its clashing property types.

The read loop writes a chunk to the memory stream only when `bytesRead > 5 || cnt != 0`. That throws away the first read whenever it is five bytes or fewer. A short message, or a message whose first TCP segment happens to be small, arrives truncated or empty. The framing does not justify that filter, so every read should be written.

Two handlers are left half-done. The barcode branch checks that `k.BarcodeData` is non-empty and then does nothing. It should hand `k` to `Program.GRM.BarcodeEnqueue`, and GRM must be created in Program's startup. The beep branch reads `beepCnt` and the reader id, then breaks. It should bump `reader.s` and enqueue `ConexxusCommands.BuildBeepCommand(rdn, reader.s.CurValue, tot_ms, 500, 1)` on `xmlOut`, the same way other commands probably take a fresh sequence number.

Tests should check several things. A channel with CERTIFICATE and CERTIFICATEPASSWORD loads that certificate. A first read of one to five bytes ends up in the buffer. A scanned barcode with data reaches the reader manager's queue, and an empty one does not. A beep request puts exactly one beep command on `xmlOut` with the next sequence value.